The environmental tax detail form mishandles bad input and failed saves. When a value that is not a valid decimal is pasted into the Value box, or typed somewhere other than the end, the form only strips the last character, so the bad text can stay or the wrong character gets dropped. Separately, when saving fails, the dialog either closes anyway or goes on to reload data as if the save worked. Invalid Value input should go back to the last good value, and a failed save should leave the dialog open and not continue.

Today, when the text in textBoxValue does not parse, the catch block removes the last character and relies on the handler firing again to re-check the shorter text. That only works when the bad character was typed at the end. A paste, or a keystroke in the middle, leaves junk behind or cuts off a good digit, and the handler may run several times showing the decimal error message each time. I want to remember the last text that parsed and restore it whole. So I keep a field, _lastValidValueText, fill it when the control is loaded from _myEnvironmentalTax.Value, and update it after the try/catch. After a restore the handler runs again, the restored text parses, and the field keeps the same value. Empty text probably never reaches Parse, so it should still count as valid and get stored.

The save paths have the opposite problem. In the first path, when SaveData() fails the code calls Close() and then keeps going to set the language and load data on a form that is closing, so I return right after Close(). In the second path the comment says the dialog closes whether or not the save worked, but it only closes on success. It should close only when the save worked, and on failure it should put the cursor back to default and return, leaving the dialog open with the message SaveData already showed. I will fix the comment to match. What happens after that early-return block on success still needs a check.

Tests should cover pasting invalid text in the middle of a valid value and confirm the previous value comes back with a single message, and a failing SaveData in each path: no reload in one, the dialog staying open with a normal cursor in the other.